The Will plugin registers for notifications under the wrong class. Will create, update and delete events should reach Will listeners, and Will views should refresh on their own, the same way Deed views do. The plugin also refers to CreateWillMenuCommand without qualification, which should name its namespace in full.

In Register, the plugin builds its cookie from NotificationClass.DD_WillInfo, turns it into a string and registers the sink for NotificationType.ALL. The Will wizards and registrar raise their create, update and delete events under NotificationClass.Correspondence. Those classes do not match, so the sink probably never hears about Will changes. The enum is being reworked into per-entity classes such as WILL, DEED, DOCUMENT and POST_APPROVAL. I will register with NotificationClass.WILL, and the raisers move to WILL at the same time, so publisher and subscriber agree. Because Register passes cookie.ToString() to the notification service, the enum name must match what publishers send.

The Deed plugin follows the same pattern, so I am making the same edit there. For FactoryMenuCommand, the full name CMS.Ui.Will.MenuCommands.CreateWillMenuCommand makes the intended class explicit. That matters while usings are being removed across these files. A test should check that a Will created through the wizard reaches a sink registered with this plugin.